Under Mono, opening a modal dialog from the relocation panel, such as editing a string value, disables and then re-enables the whole form. That refills the language box and resets it to the first language, so the edit is saved into the wrong language. The chosen language must survive a dialog.

Today gbRelocWork_EnabledChanged clears cbRelocLang whenever the enabled state changes. If gbRelocWork is enabled, it rebuilds the list from the *.SC2Data directories under pCompoDirOld and, in at least one branch, sets SelectedIndex to 0. Under Mono a modal dialog disables the whole form, and that fires this handler twice: once while disabled, which empties the box, and once on re-enable, which refills it at index 0. The user's choice is lost, and the double-click edit writes to the first language. I could try to suppress the events around each dialog, but there are many dialog call sites. Fixing it in the handler covers all of them.

So I will return early when the form itself is not Enabled, leaving the list intact. I will also remember SelectedItem before refilling and restore it afterwards if the rebuilt list still contains it. A language that has vanished falls back to whatever default the handler sets. A test should select the second language, edit a string through the dialog, and check two things: the selection is unchanged, and the new value lands in that language's GameStrings.txt. The test fixture needs deDE present in both maps so there is a second language to pick.